The ShadeType enum members are being renamed to consistent, descriptive names, and this programming model view still refers to Roller. It needs to use the current roller member so that it builds and keeps treating roller shade groups the same as it does today.

Two places in this model view compare against ShadeType.Roller. The first is the preset check, which accepts Linea, Roller, SheerBandsAndBlinds or SizeablePleatedShade_Systra. The second returns true for any shade group whose ShadeType is not Roller. Across the codebase the enum members are moving to new names: RollerShade, RomanShade, VenetianBlinds, SawDust and Blackout. Once that happens, Roller probably no longer resolves and this file stops compiling. An old alias could stay on the enum, but that would leave two names for one value and undercut the cleanup, so I update the references instead.

The logic stays as it is: the same set of types passes the first condition, and the inequality in the second is unchanged. I still need to check any persisted or serialized ShadeType values, in case they depend on member names. A test should confirm that a RollerShade group is accepted in the preset branch and that the second check returns false only for RollerShade.